Many tests walk from the title to the level select by repeating the same four steps by hand: click Play, wait one frame, click Puzzle, wait one frame. The harness should offer one way to reach the level select. Tests that stop there would then read clearly, and a change to this menu path would need fixing in one place.

Right now GameRun.OpenLevel does the whole route. It clicks Play, waits 1, clicks Puzzle, waits 1, then clicks the button for level N. It works out the name from the level number: the page part cycles between 1 and 2 per block of ten, and the slot runs 1 to 10. Tests that want to check the select screen itself, such as the sprite checks on page buttons, paging with PreviousPage or NextPage, or Escape back to START, can't use OpenLevel because it goes straight into a level. So each of them copies the four navigation lines.

I'll move the first half into its own public method, OpenLevelSelect, and have OpenLevel call it before the level click and its Wait(2). Adding a flag to OpenLevel would be muddier. Behaviour doesn't change, so the call sites in StartAndMenuTests, ServicesTests and LevelSelectTests just swap in the call. The check that matters already exists: after the call, current_menu_status is SELECT_LEVEL.